When another program, such as an editor or a log viewer, holds the SDK log file open exclusively, the next log write fails and the SDK stops logging for good. Later messages never reach the file, even after the other program releases it. Logging should survive a temporarily busy file. Lines logged while the file is held should appear once it is free, so that diagnostics are not silently lost.

The writer loop waits on `_resetEvent` and then opens the log file with `FileMode.Append`. It drains `_queue` under `_QueueLock`, writes each string as UTF-8 and closes the stream. All of this sits inside `while (true)`, and the loop itself sits inside a `try` whose `catch (Exception)` is outside the loop. If the `FileStream` constructor throws because another process holds the file with `FileShare.None`, control leaves the loop entirely, so the writer is finished. I don't want to just widen the outer catch, because it is outside the loop. The exception has to be caught per iteration.

I'll wrap the body of each iteration in a `try` that catches `IOException`. In that catch I close `outStream` if it was opened, guarding the close itself, and set it to null so the next signal starts fresh. The open happens before the queue is drained. So when the open fails, nothing has been dequeued, and those lines wait in `_queue` until the next `Log` call sets the event. A failure during `Write`, after the list was already dequeued, would still drop that batch, and that case probably deserves a separate look. The test should log a line, hold the file exclusively while logging another, release the file, and log a third. It then asserts that both the held line and the later one end up in the file.